Save-file rows in the load game window are blank and inert. SetEntry fills nothing in, the name and date getters return empty values, and clicking a row does nothing. So a player cannot see which save is which or pick one to load. Rows should show the save's name and time, flag saves whose header cannot be read, and select the save when clicked.

Today UIGameSaveEntry.SetEntry has an empty body. The save-name getter returns null, fileDate returns default(DateTime), and OnClick is empty. The save/load test gets past this by taking the entry straight from the list and handing it to LoadSelectedGame. That never checks what a player actually sees or does.

I'll make SetEntry do the work. It stores the index and FileInfo and takes the name from the file name without its extension. It reads the header through GameSave.ReadHeaderAndDescAndProperty and marks the entry isCorrupted when the header is null. It builds a small GameData, with gameTick falling back to 0 for a corrupted save, and fills in the index, name and time texts. It subscribes OnButtonClick, which calls OnClick, to the button; I remove the handler before adding it, so rows that get reused don't fire twice. A click sets loadWindow.selected. That means UILoadGameWindow has to set loadWindow and call SetEntry when it creates each row.

The test should check that the entry named "slot" shows "slot" and is not corrupted. It should click the row through UIDriver, check that the row becomes window.selected, and then load from window.selected.